Screening experiments misbehave in a few ways. When a phase finishes, the event reports the cycle index where the experiment ID belongs, so listeners attribute the phase to the wrong well. Experiments in fixed-durations mode are not advanced through their phases the way automatic and basic ones are. Code written against the older experiment-state names no longer compiles. All three need fixing so that experiment events and settings stay consistent across the instrument.

When a phase completes, the progress update raises EvtPhaseFinished with a PhaseFinishedEventArgs. Its first argument is currentCycleIndex. Listeners read that field as the experiment ID (the new ExperimentControlTests expects it to match the ID the control was built with), so every phase-finished event is credited to the wrong experiment. The fix is to pass ID, the same value EvtState already sends. The from/to timestamps stay as they are, built from the log's phase timestamps plus startDataPacketIndex. The phase-advance switch handles Automatic and Basic but not FixedDurations. Since that mode also runs phases of fixed length, the simplest fix is to let it fall through to the same case. I'll check whether any other switch on ExperimentMode also leaves it out.

Other code still uses the names Started and NotRunning. Rather than rename every caller, I'll add them as aliases of Running and Idle. One caveat: Enum.ToString and switch statements will treat each alias as the same value as its original. A test should check the experiment ID and timestamps in EvtPhaseFinished, and should check that the experiment stops by itself and returns to Idle.